The tactical display has a small helper that turns a value and its full value into a truncated whole-number percentage, but its name, `aui`, says nothing about what it does. That makes the rate bar code hard to read and review. The helper should get a clear, descriptive name, with its results and every caller left exactly as they behave today.

Today `aui(value, full)` returns `(int)Math.Truncate(100 * (value / full))`, or 0 when `full` is 0. Its doc comment already explains this, but the name gives no hint of it. Its callers build the five rate percentages in the bar code: shield rate against `BaseSrr`, weapon rate against `3.75 * u.Wrr`, tractor power, speed against `BaseSpeed`, and available hyperdrives. Those percentages then feed the five bands. I'm renaming it to `PercentOf`, so each line now reads as "percent of X relative to Y". I keep the signature, the `internal static` access and the body exactly as they are. I'm not inlining the expression or turning it into an extension method, because that would spread the divide-by-zero guard around or change how callers use it for no gain.

Since the method is internal, other code in the assembly, or a test project that can see internals, may still call it by its old name. That still needs a search, and any such callers need updating. Behaviour stays identical. A test should pin down the edge cases: the documented example of 3 out of 8 giving 37, a full value of 0 giving 0 instead of throwing, 49.9 % truncating to 49, and values over 100 % passing through unclamped. Those over-100 values are what let the top band cover "75 or above".